When a user signs in with a wrong user ID or password, the login check just returns false and leaves ErrorText empty. Callers then have no reason to pass on, so a rejected sign-in cannot tell the user why it was refused. A refused login should say "Invalid User ID or Password", while real database errors are still reported as they are.

Right now the DoLogin check in ClsLogin counts the rows in cnfgtr_user_mstr where the user ID matches and cnfgtr_decoder(upassword) equals the given password. It copies oDB.ErrorMessage into ErrorText and returns true only when that count is exactly 1. A wrong password is not a database error, so ErrorText ends up "" and anything above it has nothing to report. The new sign-in test expects AuthenticationError to contain "Invalid User ID or Password", so I need a reason at this level.

I'll keep the database message as the first choice. The result is computed first, and only when it is false and ErrorText is still empty do I set "Invalid User ID or Password". That way a query failure, where dtUser is Nothing and the error text is not empty, still reports the real cause. A count other than 1, such as 0, gets the invalid-credentials reason. I also update the class summary so ErrorText is described as possibly holding the refusal reason. A test should check that a wrong password returns false with that text, and that a correct login leaves ErrorText empty.